The compare view has two races. When option toggles fire several recompares in a row, a slower, older comparison can finish last and overwrite the list with stale results. Also, if one side of a load fails after the other succeeded, the view ends up pairing a new schema with an old one. Results should always reflect the latest request and a consistent pair of schemas.

Today the load awaits leftLoad and assigns _left right away, then awaits rightLoad. If the right load throws, _left already holds the new schema while _right still holds the previous one, so any later recompare mixes sources. I'll await both first and assign them together through a tuple. If either await throws, neither field changes and the old pair stays intact. That matches the existing rule that history only updates after both sides load.

The recompare runs SchemaComparer.Compare on Task.Run and assigns _items straight from the await. Option toggles go through a debounce, but several comparisons can still overlap, and whichever finishes last wins. A cancellation token would not help much, because Compare likely does not check one. Serializing with _busy would block the toggles. Instead I'll keep a _recompares counter, bump it before each run, and drop results whose run number is no longer current. The counter is only touched on the UI thread, so it needs no locking. A dropped run also returns before ScriptButton is enabled, which is fine because the newest run enables it. A test should probably start two recompares, let the older one finish last, and check that the list keeps the newer items.